After a watchtower render is reset or its damage effects are cleared, it keeps stale damage state: the smoking sound reference survives and the damage level is not forgotten. A reused or repaired watchtower can then skip its damage effects or stop a loop that no longer belongs to it.

Right now, Reset stops the smoking loop through damageSoundResult.ActingVariation.Stop(), but it leaves both damageSoundResult and currentDamageId as they were. The branch that deregisters the particle effects behaves the same way: it stops the sound but keeps the reference. Afterwards the render still thinks it is at the old damage level. Any later comparison against currentDamageId can decide nothing changed, so smoke and sound never come back. A later Stop() call can also land on a variation that was already stopped and has probably been reused for another sound. The fix is to clear damageSoundResult wherever the loop is stopped, and to set currentDamageId back to 0 in Reset, before base.Reset().

The bool check near the end of the file returns true only from inside its outer if. When the outer condition fails, it falls through to false. So a render with no prior state, such as a freshly reset one, is probably treated as "no update needed". I'll give that outer if an else that returns true, so the missing-state case forces a refresh.

A test should reset a damaged watchtower, damage it again, and check that smoke and sound start again. It should also check that stopping twice does not touch a stale variation.